The wrapper methods on the numerical feature class send a bare integer before each argument to mark its primitive type: 3 for booleans, 5 for ints, 14 for double matrices. Nobody reading the code can tell what those numbers mean, and if the type codes are ever renumbered these calls will quietly send the wrong tags to the engine. I want every tagged argument in this class to name its type, so the intent is plain and the codes stay in step with the serializer. The calls must behave exactly as they do now.

Each public method in NumericalFeatureImpl forwards to APIEngine.RunMethod with the method name and an object array. In that array a type tag comes first, then the value: 3 before a bool, 5 before an int, 14 before the double[][] in setInterpolationCoordinates. Overloads with no parameters pass an empty array. So the engine reads the array as pairs of tag and value, and the tags are written in as bare numbers.

The trouble is that the numbers carry meaning only by agreement with whatever reads them. PrimitiveDataTypeSerializer is presumably the component that owns that agreement. If it defines named codes, the call sites should use them. Then a reader sees BOOLEAN next to columnwise and not a loose 3, and if the serializer's numbering ever changes, this file follows on rebuild instead of drifting out of sync. I still need to confirm that PrimitiveDataTypeSerializer exposes BOOLEAN, INT and DOUBLEMATRIX as accessible members. I also need to confirm their values are exactly 3, 5 and 14, because this is meant to be a pure readability change with identical output on the wire. If those members are not compile-time constants, or are typed as an enum and not int, the boxed object in the array could change type. That would matter if RunMethod casts the tag back to int, so I'll check the declaration.

I could add a local set of named constants in this class or a shared helper. That only creates a second copy of the mapping that can disagree with the serializer. Referencing the serializer's own names keeps one source of truth, so I'll go that way.

The replacement has to be exhaustive and exact within this file. That covers getReal(bool), getReal(int) and getReal(bool, int). It covers getImag(int), getImag(bool, bool) and getImag(bool, bool, int). It also covers getNData(int), isComplex(int), getData(int), getImagData(int) and setInterpolationCoordinates. For the multi-argument overloads, each tag must stay paired with its own value in the same order. In getImag(bool allocate, bool columnwise, int outersolnum), that means two BOOLEAN tags and then INT. Swapping INT and BOOLEAN anywhere would compile fine but dispatch to the wrong remote overload, so I'll read each pair carefully. The argument-less overloads, and the casts on the returned values, stay untouched.

Other generated wrapper classes probably carry the same magic numbers. I'm only changing this class here, but it is worth noting they would benefit from the same treatment later. Within this file nothing else needs to change, apart from making sure the namespace containing PrimitiveDataTypeSerializer is reachable. If it isn't, a using directive is needed.

For testing, the key property is that the argument arrays are unchanged. A test with a stub or recording APIEngine can call each overload and assert the exact object array passed. For example, getReal(true, 2) should produce the tags 3 and 5 interleaved with true and 2, and setInterpolationCoordinates should lead with 14. It should also check that the tag elements are boxed ints, to catch a type change in the named constants. A separate small test pinning the serializer's BOOLEAN, INT and DOUBLEMATRIX values would flag any future renumbering that the engine side hasn't matched.